The shared core code still sits under the old ValbeLia.ObdeVo namespace, while the suite has moved to Ixtador naming (IxtadorTympanometry, IxtadorSuiteCore). The core should live under ValbeLia.IxtadorCore so names are consistent and consumers reference one coherent namespace scheme.

Right now this wide-band norm point model declares itself in ValbeLia.ObdeVo.Domain.Model and imports ValbeLia.ObdeVo.Framework, Framework.Property and Util, next to a using of ValbeLia.IxtadorTympanometry.Domain.Model. The old prefix is the only thing out of step. A partial rename would break compilation, because every type in Domain.Model, Domain.ModelEntities, Domain.ModelProperties, Framework.Property, Framework.Constraints, Util and Properties resolves through that root. So the rename has to happen across the whole core at once. I am changing only the root segment and keeping each sub-namespace path as it is.

Besides the namespace and using lines, fully qualified references need updating too. Examples are the inheritdoc cref in the property factory and the Resources alias to Properties.Resources. The resource namespace probably also depends on the project's root namespace setting, which still needs a look. Consumers outside the core, and any reflection or serialized type names that carry the old string, still need checking. A clean build of the whole solution with no remaining ObdeVo identifiers is the real test, along with resources still loading.